The debugger test project for Mono.Debugging.Win32 does not compile, so none of its tests can run, including the domain-guessing and de-optimization checks. The test file should build cleanly again so the suite runs and guards the debugger's behaviour.

Two methods in this test file never close. The container setup method ends with return builder.Build(), and the domain test ends with Assert.Equal(0ul, DomainIdOfTaskIn(withoutId)). Both run straight into the next member's doc comment with no closing brace. The compiler then reads the private static Function and Statement helpers as declarations inside those method bodies. A private modifier is not allowed there, and the braces no longer balance, so the build stops. The fix is one closing brace and a blank line after each method. Both helpers stay members of the class, unchanged. I won't move or rewrite them, because their bodies are fine.

The fake thread stub also has to meet the full ICorDebugThread contract. I'm giving it a GetAppDomain that throws NotSupportedException, like its other unused members. I should still check whether any test actually reaches that path. No new test is needed. The proof is that the project compiles and the existing tests run, such as the one asserting that no domain is guessed when two are present.